When DefaultQValue is set, the Q midpoint (MidValue) comes out as half the distance from MinQParameter to the default instead of the true midpoint. With Min 2 and Default 10 it gives 4 instead of 6. The midpoint should be the average of the two values so it sits between them.

The DefaultQValue setter stores the value. When that value is greater than zero, it sets MidValue to (DefaultQValue - MinQParameter) / 2. That is half the span between the two values, not the point halfway between them, so MidValue is offset toward zero by MinQParameter. It only lands correctly when MinQParameter is zero. The comment even presents 4 as the intended result, so the comment has to be corrected along with the formula. The fix is to use the average, (DefaultQValue + MinQParameter) / 2.

Everything else stays as it is. MidValue is still recomputed only in this setter and only for a positive default, so MinQParameter must be set first. I'll keep that ordering note in the comment. If the property types are integers, the division truncates, and a test should use values with an even sum. The test should pin down that Min 2 and Default 10 yield MidValue 6, and that a zero default leaves MidValue untouched.